In the item spawn method of ItemSpawnController, local names hide inherited members and say little. A local called gameObject hides the component's own gameObject property, and the corner points are named min2 and max2. This makes the spawn code easy to misread. The locals should get clear names, and spawning behaviour must stay exactly the same.

Right now the spawn routine turns the parent's and the item's rect corners into world space. The item corners are held in min2 and max2. It picks a random x so the item stays inside the parent's horizontal bounds. It sets y just above the parent's top edge, offset by the item's pivot-to-bottom distance. Then it instantiates the prefab under this transform. The result goes into a variable named gameObject, which hides MonoBehaviour.gameObject inside the method. Nothing breaks today, but a later edit that means the controller's own object could quietly work on the spawned item instead. The same kind of shadowing and vague naming turns up in other classes I'm tidying alongside this one, such as setOwner parameters and a foreach variable named transform.

I'll rename min2/max2 to itemMin/itemMax and the instance to spawned. I'm not moving logic into a helper, because this is only about readability. The arithmetic, the Random.Range bounds, the parenting flag, the position, the identity rotation and the returned object all stay the same. There is nothing new to test. An existing check should still show that a spawned item's x sits within the parent's bounds and that it starts above the top edge.